Stage targets are placed by two separate copies of the same logic. The game manager has its own parser for stage target records (name, position, scale, score, animation number and data), its own pool callback and its own name-cleanup helper. These duplicate what DataManager.TargetCall already does. The two copies can drift apart, so a stage may be built differently depending on which path loads it. I want one shared way of building targets from stage data. Pooled targets that are reused across stages must still get their new pose, be registered once, and start animating.

Right now `CreateTargets` in `_GameManager` parses the comma-separated content into `mTargetDatas`. It strips " (n)" suffixes with `DeleteNameNumber` and asks `PoolManager` for each prefab with its own `TargetCall`. That callback records the object in `mStageTargets` and sets the name, pose, scale, score, animation number and animation data. It widens `TargetRange` and, for a target found in `mStartedTargets`, stops its animation, clears mesh and collision, adds it to `TargetList`, calls `OneTargetCreate` and plays it. The record layout is the one `DataManager.TargetCall` reads, so this is a second implementation of the same thing. The menu path then hands `mStageTargets` back to the pool itself.

I'll make DataManager the single owner. It gets a method that splits the content, keeps the records and requests each prefab with its existing `TargetCall`. The game manager then calls it. I could instead keep the parsing here and only reuse DataManager's callback. But the callback reads DataManager's own record list, so the parsing has to live there too. The game manager's own list, record list, callback and name helper all go, and with `Convert` gone the `System` import goes as well.

Reused targets are the tricky part. Their Start already ran, so nobody else registers them. Because the pose is now set inside DataManager's callback, I can't stop the animation between the lookup and the pose. So I stop `TargetAnimation` on every live entry in `mStartedTargets` before handing off, with a null check since some may be destroyed. Afterwards I walk `TargetParent`'s children. Each one that is active, already started and not yet in `TargetList` gets `ClearMeshAndCollision(false)`, registration, `OneTargetCreate` and `AnimationPlay`. Fresh instances are left to their own Start. The `TargetList.Contains` guard keeps any target from being counted twice. This scan assumes the pool invokes the callback synchronously for pooled objects. That is probably true, but I need to check `PoolManager.GetPrefab` before relying on it.

Some behaviour moves and needs a look. The menu path no longer returns targets itself, so DataManager has to return them when the menu comes up, or they pile up under `TargetParent`. The old callback raised `TargetRange` from the deepest target. I need to confirm DataManager's `TargetCall` does the same, or the range goes stale. The old code also returned early on empty content, skipped blank entries, trimmed each record and logged a missing prefab. DataManager's splitter does none of these. An empty stage string would yield a record with no second field, so I have to check how stage data arrives and whether `TargetCall` tolerates a null prefab.

Stopping every started target is broader than before, since targets that stay in the pool get stopped too. That seems harmless, because they are inactive or about to be repositioned. Inactive children are skipped by the `activeSelf` check, so leftover pooled objects under the parent are not registered.

A test should load a stage, return to the menu and load it again, so most targets come from the pool. Each target should appear in `TargetList` exactly once, and `OneTargetCreate` should fire once per target. Reused targets should sit at the new stage's positions and scales and animate from there. A first load with only fresh instances should not double-register anything. It's also worth a case where the second stage has fewer targets than the first, to confirm leftovers are neither counted nor visible.